The project settings control, nmProjSettingsAuto, does not compile. This part of the partial class defines many handlers and helpers a second time: tree-menu clicks, the SWEditor before/after hooks, model-import and FlowVision loaders, template visibility and others. Other partial files of the same class already define them. The file also imports several namespaces that no project in the build supplies. The class should build with one definition of each member, and every member that is actually unique here should stay as it is, so the settings screen keeps its current behaviour.

Right now this partial piece of nmProjSettingsAuto declares a long run of private and public members. They include SetAddEnblState and the CPU-node dialog handler, the SWEditor_hAfterAdd*/hBefore* hooks, mniAddFVDTFile_Click, ExcelEditor_hBeforeChangeOrRemoveDataFile, InitDefaultModelTimeLimit, AddFVModelFilesAndParamsSafe, and the Invoke wrappers with their private delegate types. After those come the template-content update, the agent password dialog, model import, the XML tree-editor param hook, lblFileTemplateCurElemInfoSetTextForXml and TemplatesVisible. The same names and signatures also exist in other partial files of the class; the files I am matching against are nmProjSettingsAuto.12.2.cs, 13.2.cs and 16.2.cs. A partial class cannot declare a member twice, so the compiler stops on duplicate definitions.

The using list at the top causes a second kind of failure. lornetroEditors, lornetroWebDesigns.RBDO, lornetroWebServerCommon, nmMUI.ModelImport, nmModelDBApi, nmModelImport and nmProjDataSettings are namespaces that no built project provides, and no member that stays active here uses them. Leaving those imports in produces unresolved-namespace errors even once the duplicates are gone.

I could delete the duplicate blocks outright, or keep these copies and exclude the other files instead. I am doing neither. I am fencing each repeated block with `#if false` and a short comment that names the file holding the live copy. Nothing is lost that way, a later comparison between copies stays easy, and the step can be undone if it turns out the wrong copy was kept. I am fencing the unused usings the same way instead of deleting them. The #region markers stay outside the fences so the region structure still pairs up. Some regions end up empty, which is harmless.

Not everything here is a repeat. Integrator_hCheckBeforeChangeProjSettings sits between two fenced blocks and has to stay live. It calls CheckBeforeChangeProjSettings, which is probably defined in another partial file; I still need to confirm that. The kept usings must cover what remains: iosoLog, nmMUI, nmNetworkTools, nmOptimizerLib, nmProjInfo, the FlowVision plugin namespace, nmShared and the rest. The private delegates AddModelAndParamsByXmlApiFilesDelegate and AddFVModelFilesAndParamsDelegate go out along with the methods that use them. That only works if the files named in the comments declare them too, and I have to check that. Designer-wired handlers such as mniAddFVDTFile_Click, mniTvNodeModelImport_Click and pbAgentSettingsChangePassword_Click need the surviving copy to have exactly the same signature, or the InitializeComponent wiring breaks.

This is one of several matching edits. Other partial files of the same class fence their own repeats in the same way: RefPointAdd, FillInputListGrid, ModelRemove, UpdateTree, ProjInfoUpdateInternal, IsDirty, the ProjInfoChanged events, the tree-view handlers and SetCurrentProjectDataEditor. One of them also fences an unused nmTreeView import. I must not fence a member in two places, or it disappears completely. Some callers, such as modelsProcesses_MaxProcessesLimitChanged calling SetAddEnblState, are themselves being moved to a single copy, so that pairing needs a look. I should also compare the bodies of each surviving copy with the fenced one, because behaviour follows whichever copy stays.

The first check is that the whole class compiles with no duplicate-member or missing-namespace errors. After that, the settings screen should still wire up its menu items, the SWEditor hooks and the template panel, and I can confirm that by opening the designer and exercising those menus. A sensible test would load a project and then walk through adding a data file and a parameter, importing a model, and toggling the templates panel. It should check that the same code paths run and the tree ends up in the same state as before.